The average pace shown during a workout item is wrong. It is computed from the time still remaining, so it gets smaller as the item goes on instead of reflecting the time actually elapsed. Also, a heart-rate reading of zero from the belt currently counts as proof that heart rate is available. The pace should reflect elapsed time, and only real non-zero readings should count as heart rate being available.

In the pace calculation, averagePace is _duration.TotalMinutes divided by _totalDistance, and the existing comment admits that _duration is the remaining time. That makes the pace drop toward zero as the item counts down, which is backwards. The item's full length is already held in _currentTotalDuration, so the elapsed time is _currentTotalDuration minus _duration. That is a simpler fix than adding a separate elapsed-time counter. The _totalDistance >= 0.01 guard and the infinity/NaN check stay as they are. I should probably confirm that _currentTotalDuration is set whenever a new item starts, so the subtraction does not carry over a previous item's length.

In the heart-rate handler, _isHeartrateAvailable is set to true before the value is even checked. A belt that only sends zeros therefore marks heart rate as available. I'll move the assignment inside the non-zero branch, next to where _currentHeartrate is updated, and fix the comment to match. Tests should check that pace grows with elapsed time, and that a stream of zero readings leaves _isHeartrateAvailable false while one non-zero reading sets it to true.